The partial class sceneControl does not compile. The nested generators cf/cg use fields that nothing declares, and cv/cw have no MoveNext anywhere. The project must build again, and FadeOutGenerator and the other working code must stay as they are.

The partial class sceneControl holds several nested generator classes built on GenericGenerator<object> and GenericGeneratorEnumerator<object>. Two pairs are broken. The enumerator cg inside cf reads fields mq, ml, mm, mn, mo and mp, and as far as I can find no part of the partial class declares them. The pair cv/cw has no MoveNext implementation in any file, so the enumerator is incomplete. Either problem alone stops the assembly from building, and FadeOutGenerator, which sits between them, gets blocked along with them.

I could invent the missing fields or write a MoveNext stub. That would mean guessing at behaviour I can't check. Instead I wrap each broken pair in a conditional-compilation block under a symbol, UNFINISHED_GENERATORS, that is off by default. The code stays in place for whoever finishes it, and the build works now. I note the reason beside each guard and add an explanation to the README. I still need to search for any callers of cf or cv elsewhere, because they would also need guarding. The check here is that a clean build succeeds with the symbol undefined and that FadeOutGenerator still works.